When the shape-model view model is built from stored settings, a stored find minimum score of 0.2 or less (2 or less in the GUI) brings up a warning dialog during construction. Loading saved settings should show the stored value without any dialog. Separately, the FindNrMatches property announces its change before the value is actually stored.

Init copies the stored model values into the view model through the property setters. For FindMinScore it assigns ShapeModelCommand.FindMinScore times 10. According to the existing comment, that setter raises the low-score warning for values of 2 or less. So just opening a model with a low stored score shows a dialog, even though the user changed nothing. I will assign _findMinScore directly so the GUI shows the stored value and the warning is left to real user edits. I also need to check that the field is not the only thing the setter updates. If the setter also writes back to ShapeModelCommand or raises a property notification the view depends on at load, skipping it could leave something stale. I will update the comment to say the field is set directly.

While in this file, the FindNrMatches setter calls OnPropertyChanged before writing ShapeModelCommand.FindNrMatches. Any binding that reads the property on that notification gets the old value, so I will move the notification after the assignment. Tests should cover three things. Building the view model with a stored 0.2 sets FindMinScore to 2 and raises no warning. Setting 2 afterwards through the property still warns. A change handler on FindNrMatches reads the new value.